Local variable names across the scene-object and bullet scripts are vague or misleading. Examples are `temp` for the spawned radar bullet, `obj` for a rock, and `bossAI` for a hurt part. The names should say what each variable holds so the code reads clearly without changing behaviour.

In RadarTurret, the firing branch instantiates the RadarBullet prefab at the player's x and `tempPosY` with z fixed at 0. It stores the result in a local called `temp`, then calls `Fire` on its RadarBullet component with this turret, so the hit can later read `data.damage`. The name `temp` says nothing about the object and is easy to confuse with `tempPosY` on the same line. I'm renaming it to `bullet`, which matches how nearby scripts now name what they hold, such as `rockObject` and `bossHurtPart`.

This is a pure rename of a local that is used only in this block. The spawn position, the BGM call, the switch to `ActionState.CoolDown` and the `cdStartTime` assignment all stay as they are. No other code can see the name, so nothing outside needs updating. The only check needed is that the project still compiles and the turret still fires one bullet per trigger.